Settings files saved by older builds stop before the demonstration flags and the rate-dialog count. Loading one of them fails on the missing count. Such a file should load cleanly: the missing flags read as false and the rate count keeps its current value.

LoadGameSetting reads the three booleans through GlobalReadBoolean, which tolerates a file that ends early. After them it calls reader.ReadInt32 for needShowRateDialogCount with no check. A short file therefore throws at that final read. The doc comment even says so. I'll guard the count with fileStream.Position < fileStream.Length, matching how the booleans are handled, so a missing count leaves needShowRateDialogCount at its existing value rather than zeroing it. I'm not wrapping the whole load in a try/catch, because that would also throw away the fields that did read correctly. I'll also make the FileStream a using declaration so the handle is released if anything above still throws. The same change fits the tournament and game loaders.

A test should write a file holding only the leading ints and two floats, load it, and assert three things: firstColor comes back, needShowRateDialogCount stays at its default (3 in the test), and no exception is recorded.